The avatar designer's Bones mode does not work in the Player. Its mode buttons (Attributes, Pose, Bones) do nothing when pressed. In Bones mode, the avatar's bones show no clickable targets, and there are no rotation handles to drag. So a user cannot pose an avatar, and no pose is kept in the saved design.

Wanted: choosing Bones mode, clicking a bone's target and dragging one of its axis handles should turn that bone, and the design should keep the pose.

While here, the start screen camera's reset tween should move within the scaled UI root, and the standard reward panel should not show at start.

This file builds the Player's scenes. It does three things. It has a table of the components each referenced object carries, so the scene objects have what the game scripts expect. It lists objects that probably start inactive. It also has per-reference-manager fixups. Today the avatarModePanel buttons are not in the component table at all, so they carry no UIButtonSelectable and nothing handles a press. CharacterPoser.boneTargetPrefab carries only a MeshRenderer, so a click on a target has nothing to hit. The rotation handles under rotationHandlesPrefb carry no colliders either. With none of this in place, Bones mode cannot start and a bone cannot be picked or turned.

I add UIButtonSelectable to ButtonAttributes, ButtonPose and ButtonBones. In the Controller fixup I wire each button's onClick to the designer's UIButtonPress, passing the button's gameObject as the parameter. That is probably how the designer tells the modes apart. I set each button's selectableButtonRoot to its parent, so only one of the panel's buttons is selected at a time. ReferenceManagerStart.buttonAttributes may point at a separate object outside the mode panel. When its parent is not avatarModePanel, I destroy that stray and point the reference at the panel's own ButtonAttributes. That keeps a single Attributes button. The check makes the fixup harmless if the reference is already right.

For the poser, I give the bone target and each rotate_x, rotate_y and rotate_z handle a BoxCollider, so they can be raycast. I put every part of both prefabs on the ManipulationControls layer, which is probably the mask the poser's picking uses. The poser needs a list of bones to offer. I give it Hips, LowerBack, Head and RightFoot: a few spread over the body, enough to test with. I rename the target prefab to "BoneTarget", probably so its instances are easy to tell apart from bones. I could leave the prefabs where they are, but then the templates would sit in the scene, visible and clickable. Parenting them under an inactive "prefabs" child keeps them available to instantiate and out of the way. If all three axis handles sat at the origin, their colliders would overlap and a click could not say which axis was meant. So I place rotate_x on Vector3.right, rotate_y on Vector3.up and rotate_z on Vector3.forward.

On the splash side, the editorShapesCamera already gets moved under "UI Root (3D)". That root is scaled from DesignInfo.defaultCameraPosition. Its reset tween needs a TweenTransform in the component table. The tween's from and to transforms must be reparented under the same root. If they stay outside it, the camera would tween between points in an unscaled space and jump when reset.

Separately, CompleteStepsHandler.standardRewardPanel joins the list alongside completeMasterPanel, so it behaves like its sibling panels at start.

The existing avatar test builds a new avatar inline. I will pull that setup into a helper that logs a user in, starts the avatar editor and returns the body type panel. A second test can then share it. That test should press Bones, click a bone target, drag one axis handle, and assert that the bone's rotation changed. It should also assert that the design still holds the pose afterwards. That pins down the mode wiring, the colliders and layers, the handle placement and the saving of the pose together.